The display classes that derive from Evnenia_Base_Display reach the object they are attached to through two different members, `akg` and `Dictionary_Object`. Both are hard to read. I want one clearly named way, `TargetObject`, to get at the target GameObject, so that these scripts read the same and are easier to maintain.

Right now the FuYing list entry gets its OpenReviewBtnLogic from `akg` just before it sets the target to GoToFuYingPlayerReview and hands it the serial ID. Sibling displays do the same with `akg`, and the friend-invite icon uses `Dictionary_Object`. SetUpData receives `targetObject`, so both members probably hold that same object. The base class is moving to a single `TargetObject` member. This file has to switch to it as well, or it will stop compiling once the old names go away.

This is a plain rename of the member. GetComponent, SetActive and FindGameObject keep exactly the same behaviour. The members the other displays reference should be checked together, because any file still using `akg` or `Dictionary_Object` would break the build. I also need to confirm that `TargetObject` is set before this code runs, the same way `akg` is today. A test should check that the FuYing review button still finds OpenReviewBtnLogic on the entry and routes to the player review with the right serial ID.